The print-merge routine and the opacity setup in the draw path are hard to follow. Locals carry names like item, item2 through item9, list through list6, route2 and flag, so a reader has to trace every assignment to learn whether a value is a net name, an outline, a pair area or a cutout polygon. I want these locals to have names that say what they hold, so the merge and cutout logic can be reviewed and maintained safely. Behaviour must not change at all: same polygons, same cutouts, same colours, and the same entries recorded under each mergeKey and net.

The method that merges nets for printing walks the union of the keys of primaryVectors and secondaryVectors. For each key it gathers the outlines into one list. If there are two or more, it sends them through PourToCopperCommand.Instance.MergeVectors. Otherwise it copies them with an as-cast, so a non-Vectors entry becomes null. It then builds polygons, picks a net colour or falls back to defaultColor, draws them and records them in objects.PrinterMargeObjects[mergeKey][net]. When vectorPairs has entries for the net, it collects candidate outlines through BruteForce. It adds cutouts to each pair's Type2 polygons, then draws and records those polygons the same way. All of this reads through item, item2 … item9 and list … list6, which makes the Type1/Type2 roles and the cutout target hard to see.

This is a naming problem, not a logic problem. I'll rename in place and touch no control flow. The loop key becomes netName and the gathered list becomes outlines. The merge result becomes mergedVectors and its polygons mergedPolygons. The pair loop's list of Type2 areas becomes pairAreas. In the second pair loop the pair becomes areaPair, each collected entry candidate, and the per-pair polygons areaPolygons. Inside the cutout branch the names are cutoutVectors, cutoutPolygon and targetPolygon. route2 becomes netRoute, and flag becomes hasPrimaryOutlines. Earlier in the file, the tuple items from GetDrawOpacities(true) become primaryOpacity and secondaryOpacity, and the filter loop variable becomes filterId.

I could go further and fold the intermediate route variable into netRoute. I could also pull the duplicated "ensure dictionary and list, then add" block into a helper. The code invites both, since that block appears twice. But either step moves the work from renaming to restructuring and widens what a reviewer has to check. A pure rename can be checked line by line. A helper extraction belongs in its own change. I'll also leave hasPrimaryOutlines as a local even though it is used only once.

Scoping needs care. Every foreach variable must keep a unique name in its enclosing scope, because C# rejects a local that shadows another in an enclosing block. Two loops run over vectorPairs[netName]. I'm giving them different names, pair and areaPair, which also makes clear that the first feeds the area builder and the second builds polygons. Both PrinterMargeObjects blocks must switch consistently to netName, and so must SharedNetName. Otherwise objects would be filed under the wrong key. The mergeContext.CollectContainingVectors callback and the BruteForce arguments are unchanged apart from the renamed pairAreas. secondaryVectors[netName] is indexed directly there, as before, so whatever happens when that key is missing stays as it is.

The draw loop elsewhere in this namespace has the same kind of naming. temp2, array, num1 and num2 are being renamed there to layerItem, layerItems, primaryOpacity and secondaryOpacity, along with flag and the tuple parts. Using primaryOpacity and secondaryOpacity here as well keeps the two opacity call sites reading the same way.

A test should pin down the output, not the names. For a fixture with nets only in primary, only in secondary, in both, and with vectorPairs entries, the result must match the current build. That means the count and order of polygons under each mergeKey and net in PrinterMargeObjects, the SharedNetName and ParentData on each, and the cutouts attached to the Type2 polygons. A pair's own Type1 must still be excluded as a cutout, and null polygons must still be skipped.